The cooldown ability's progress value divides a TimeStamp directly by a float and depends on how TimeStamp converts to a number. That conversion is being made stricter, so this must now state the float conversion itself. It should still return the same fraction.

The progress getter in CooldownAbilityActivation works in two branches. While the ability is active, it clamps the time remaining until activeUntil to at least TimeStamp.Zero and divides it by lengthMinutes as a float, so the value counts down from 1 to 0. Otherwise it returns 1 minus the remaining cooldownUntil time over cooldownMinutes. Both divisions apply `/` to a TimeStamp and a float. That probably works today only through an implicit numeric conversion or an operator on TimeStamp. Once TimeStamp's conversions are tightened, these expressions probably stop compiling or resolve to a different overload.

The smallest fix is to cast t to float explicitly at each division. The float division and the result stay exactly as they are, and the clamping with TimeStamp.Max is unchanged. I could add a helper on TimeStamp that returns a ratio, but that spreads the change into the type for two call sites. Other callers that relied on the same conversion still need a look. A test should pin the values against the in-code example: a cooldown of 10 with 4 remaining gives 0.6, a ready ability gives 1, and the active branch goes from 1 down to 0.